The JSON session storage code still checks for a save type named `Complete`. The shared session enums are being renamed, and the member for finished sessions is probably now `Normal`, so this code no longer lines up with them. It needs to build again. Finished sessions must still go to the recordings folders and in-progress sessions to the in-progress folders.

This class picks its target folders from `_saveType`. When it equals the finished-session member, `GetTargetMetaFolder`-style logic returns the recordings folder and `GetTargetDataFolder` returns the recordings data folder. Any other value falls through to the in-progress folders. The save path uses the same check to decide whether to force the session state on `meta`. In-progress sessions keep the state read from disk.

The enum refresh across the project, including the `SessionState` and `ProtocolPlanType` renames in the transform code, probably replaced that member with `Normal`. I'll point all three comparisons at `Normal` rather than add an alias to the shared enum, so the naming stays consistent.

The branches keep their meaning: every non-`Normal` value still lands in the in-progress folders. I still need to look for other references to the old member in files I haven't touched.

A test should pin down two cases:
- A provider with `Normal` writes meta and data into the recordings folders and applies the forced state.
- An in-progress provider writes into the in-progress folders and leaves the state as loaded.